The friend-related server pushes are no longer handled on the client. The protocol enumeration is being renamed to a new naming scheme, and the friend manager still polls the network layer for the old message identifiers for three events: a friend removing the player, a friend application arriving, and a reply to a sent application. The outcome should be that the client reacts to all three again under the new identifiers, with the same effects as before. Otherwise friend lists and pending applications go stale, and the pieces of code fall out of step with each other.

Each frame, FriendManager's Update asks the NetManager whether a new message exists for a PROTOCOL value and then receives it as a ValueMap. There are three branches. The first removes a friend from PlayerFriendsList by matching "userid". The second appends an incoming application to PlayerFriendsApplicationList and refreshes the FriendApplicationLayer when the UI scene is showing it. The third reads "agree" and, when it is true, adds the friend to PlayerFriendsList. All three key off eS2C-style names: eS2CDeleteFriend, eS2CSendFriendApplication and eS2CFriendApplicationResp. The rest of the code is moving to CMD_ and NOTIFY_ names, for example CMD_FRIEND_LIST and CMD_REMOVE_FRIEND in the friend list screen. So these branches either stop compiling or never match anything.

I'll keep the edit small. Each branch checks for a message and then receives it, and both calls need the same new identifier: NOTIFY_REMOVE_FRIEND, NOTIFY_SEND_FRIEND_APPLICATION and NOTIFY_DEAL_FRIEND_APPLICATION. The NOTIFY_ prefix makes sense because these are unsolicited pushes, unlike the CMD_ request/response pairs. I'm leaving the payload handling alone, including the keys "userid", "nickname" and "agree", the list mutations and the UI refresh. I'm assuming the renamed messages carry the same fields, and I still need to check that against the protocol definitions. The else-if ordering also stays, so only one notification is consumed per frame, as it is now.

Some things still need a look. Other senders and receivers of these three messages, if there are any, need the same names. The mapping from these enum values to wire message IDs in the network layer should line up with the server. A test, or a manual check, should inject each of the three notifications. It should confirm that a removal drops the matching userid, that an application grows the list and refreshes the open layer, and that an agreed reply adds the friend while a rejected one does not.